Deleting an account today removes its money movements, loans and transfers, but it leaves loan payments behind. Those are payments made from the account, or payments belonging to the account's loans. They are orphans that still point at the deleted account or loan. Deleting an account should remove them too, in the same single commit.

CommitDelete on the account entity gathers the money movements, the credit movements whose Account matches this ID, and the transfers. It deletes each of them before the account itself and then commits once. EntityCreditPayment records are never queried, so a payment made from this account survives. So does a payment belonging to a loan that is about to be deleted. Deleting the loan on its own already takes its payments with it, and the account path should behave the same way.

I will query payments where payment.Account.ID equals ID, or where CreditID matches any of the creditings already collected. I will delete those before the creditings, using Linq's Any over that set. This covers a payment from another account on a loan tied to this one. The query assumes every payment has an Account. That probably holds, but it still needs a look. A test should delete an account that has a loan with payments and check that no payments remain.